A legend-by-category workflow should exist for family instances such as doors. When a user selects several door instances, the result should be one legend elevation named "LEGEND - ELEVATION - DOORS" and a matching plan view named "LEGEND - PLAN VIEW - DOORS". The legend should show exactly one instance of each distinct family, hosted in a fresh wall rather than the project wall. When dimensions are requested, each door should get a width and a height dimension in the elevation. This behaviour needs to be pinned down in the command tests so it does not silently regress.

The command test class already drives view-creation commands against a JSON-described document through `CommandTestDocument.Open` and `CommandTestDocument.Run`. The existing assembly-view test checks output unique ids and view counts, and checks that a second run reuses the same outputs. It shares `Levels` and `Walls` fixtures, and the wall has id 1001. Nothing there yet exercises the legend-by-category path. That path is the most involved: it creates new elements (a wall, family instances, two views, dimensions) instead of just views. Its settings type lives in the sheets command-settings namespace, which the file does not import yet, so I need that using for `LegendCreationSettings`.

The test should show the deduplication rule most clearly, so the fixture needs two families and more than one instance of one of them. I plan a small helper that builds a door instance JSON string from an id, a symbol id and an x offset. It hosts the door on wall 1001 at level 311 and formats the coordinate with `CommandTestDocument.Num`. Three doors, two of symbol 601 (family 600) and one of symbol 611 (family 610), give two families from three selections. Each symbol gets a bounding box so the command has real widths and heights to dimension. The doc also needs an elevation `ViewFamilyType` and a linear `DimensionType`, because the command probably looks these up and would fail without them.

For assertions, I expect a single unit of work whose only output is the elevation view. Its input ids are the new legend instances. I want their families to come out as 600 then 610, which also pins down ordering. They should all share one host, a `Wall` whose id is not 1001, which proves the command built its own legend wall and did not reuse the project wall. The elevation name must be "LEGEND - ELEVATION - DOORS". Some `ViewPlan` named "LEGEND - PLAN VIEW - DOORS" must sit on the legend wall's level. That check catches the plan being generated on the wrong level. Finally, the elevation should own exactly four dimensions, one width and one height for each of the two doors.

I considered asserting on every created element or on geometry positions derived from `Offset` and `DimensionOffset`. That would couple the test to layout details I may still tune, so I set those to 2 and 1 and only verify counts, names, hosts and families. I also considered selecting one door per family. That would not show that a repeated family is collapsed to a single instance, so the duplicate stays.

Edge cases I am consciously not covering here include running the command twice, which the assembly test does for its command, and turning `CreateLegendDimensions` off. The off case would be worth a follow-up asserting zero dimensions. The implementation in other files has to handle the dimension type lookup by unique id and naming by category. It also has to produce deterministic family order, since the test pins the sequence 600, 610.